The relief-type enum members have different names in every DDPO format version, for example X10, Item10, Poq10, SmallRelief, XBI and ResidentialReal, even though each pair means the same 10 and 20 relief. Code reading and writing these formats is hard to follow and easy to get wrong. The members should have one consistent set of names across all versions.

In this V001 serializer, the header ends with the relief type. It compares Att07b.ReliefType against ReliefTypeEnum.X10 and X20 and writes Decimal(10, 0, 15) or Decimal(20, 0, 15). Any other value throws, as the comment says. The V001 reader refers to the same enum as Item10 and Item20, so even within one version the names disagree. The other versions use their own names, such as OdbitekDavkaMinistrstvo, BigRelief and XDI. I am standardising every version on Relief10 and Relief20, which describe the written rate. I am not keeping per-version names with aliases, because that would keep the confusion.

This file only needs the two comparisons renamed. The written values and the throw for other types stay as they are. V007 casts the enum to int and writes that number, so I still need to check that the renamed members keep their underlying values.

All the serializers and parsers that use these members have to move together. The V001 reader also switches to a static import of Att07b.

A test should confirm two things for each version. First, the header still carries 10 or 20 for the two relief types, and V001 still throws for any other value. Second, parsing a V001 line reads back Relief10 or Relief20.